In the bullet emitter's spawning code, the unit X-axis vector is held in a local variable named `go`. In a Unity script that name reads like a GameObject, and it sits right beside the real GameObject `obj`. A clearer name is wanted in both spawn paths so the direction math is easy to follow. Behaviour must not change.

Both spawn loops in BulletEmmiter follow the same steps. Each builds `new Vector3(1,0,0)` into a local called `go`, rotates it by `Quaternion.Euler(0,0,angle)`, normalizes it, and places the bullet at `center + v * radius`. The math is correct. The trouble is the name: `go` is the usual Unity shorthand for a GameObject, and each block also creates a real GameObject `obj` just above it. A reader has to stop and check what `go` is. Renaming it to `xAxis` says what the vector is, and it matches the existing comment about +X rotated about Z.

I could use `Vector3.right` instead, but that changes the expression as well as the name. I'll keep this to a pure rename. The variable is local to each block and used only in the rotation, so I need to change both the first emitter block and the per-track block. Nothing outside this file depends on it. Spawn positions and directions should come out identical, so no new test is needed beyond checking that it compiles.